The test helper that starts the game to its title menu is meant to let each start run as if in a process of its own. It does not. The game's sound banks take mixer channels and keep them for the life of the process, so every later start in the same test run gets fresh channels, and sounds from earlier starts may still be playing on the old ones. The helper also deletes the user.settings file the game leaves behind without returning it. Tests want to check what the game saved, so the helper should hand that file's contents back.

Right now StartToTitleMenu creates a Dyson.Game, sets it as the instance, runs Go, and feeds the script on each tick. In its finally block it takes the game's handlers off Tick, VideoResize and Quit, then deletes Resources/user.settings. That cleans up the event side. The audio side is never touched. SoundBank hands out mixer channels from a static counter, sNextChannel, and nothing ever gives them back. So a second start in the same xunit process gets channel numbers after the first start's, and anything still playing on the earlier channels carries on. That breaks the claim that each start runs alone.

My fix is to read sNextChannel by reflection before the game is built. In the finally block I stop every channel from that first value up to the counter's current value with new Channel(n).Stop(), and then set the counter back to the first value. Restoring it from my own snapshot, and not resetting it to zero, keeps this correct if anything outside the game already took channels before the helper ran. I could add a reset method to SoundBank, but this helper already reaches private state through reflection for mState, mInstance and the handlers, and I don't want to add test-only API to the engine. If the game never creates a bank, the loop runs zero times, which is fine. I still need to check that Stop on a channel that never played is harmless under SDL.

For the settings, the finally block reads Resources/user.settings into a local if the file exists, or uses null if it doesn't, and then deletes the file as before. The method now returns that string, so its return type changes from void to string, and the comment above it should describe both the channel release and the returned file. The local has to be assigned inside finally so it is set on every path that reaches the return. Existing callers that ignore the return value still compile.

A test should start the game twice in one process and check that sNextChannel is back at its starting value after each start. A test that changes a setting through the script should check the returned text, and a script that saves nothing should get null back.